The message validation and header setup in this message class are packed into terse expressions: a chained conditional that builds a tuple and ends in a LINQ query, and a null-coalescing assignment. They are hard to read, hard to step through in a debugger, and awkward to extend with another check. I want `Validate` and `SetEventInfo` written as plain, step-by-step code that a maintainer can follow at a glance. Behaviour must not change: the same checks in the same order, the same first failing field reported, and the same reason text.

Today `SetEventInfo` creates `Gtosplus_ops_header` with `??=` when it is null, then fills in the event class, id and timestamp. `Validate` computes a `(Field, Value)` tuple in one nested ternary. It checks, in order, a null body, an `Eqpt_id` mismatch, a `Trolley_type_c` mismatch (only when `trolleyType` is non-empty), and then the first property marked `RequiredAttribute` whose value is null or whitespace, found with `Where`/`Select`/`FirstOrDefault`. A null `Field` means the message is valid. Otherwise the reason comes from `CreateInvalidMessage` with a null value replaced by an empty string. The logic is right, but every branch is hidden in one expression, and the null-Field sentinel is easy to misread.

I'll turn the header line into an explicit null check. `Validate` becomes a series of early returns followed by a plain `foreach` over `GetProperties()`. A small private helper sets `reason` through `CreateInvalidMessage`, applies the `?? string.Empty` guard, and returns false, so each failure branch stays one line and the tuple sentinel goes away. I'm keeping the reflection over `RequiredAttribute` rather than listing fields by hand, so new body types keep working without changes here. The success path sets `reason` to an empty string and returns true, as before.

Things to preserve: the check order, the lowercased property name, and the first-match behaviour. The loop returns on the first hit, just as `FirstOrDefault` did, and it walks the same `GetProperties()` order. A null required value still reaches `CreateInvalidMessage` as an empty string. Once the LINQ is gone, I should check whether the file still needs `System.Linq`. A test should pin down which field is named for each failure: eqpt_id, then trolley_type_c, then a missing required field such as lift_type_c. It should also confirm that an empty trolley type skips the trolley check and the message passes.